On the purchase entry form, switching to another window and coming back wipes everything the user has typed, because the form resets its grid and fields every time it regains focus. Entries should survive such a return and reset only when the form first opens. Separately, the grid's key filtering misbehaves after editing cells for a while, likely because keystroke checks stack up on the reused editor. Typing should be filtered exactly once per key.

In frmPurchaseNewZALMEVEL_Activated, after the user-rights setup and the CancelButton assignment, the handler calls AddColumns, Clear_Controls and Clear_GridTextBoxes every time the form is activated. Activation fires again whenever focus returns, so partly entered invoices are cleared, and AddColumns probably tries to add columns again. I can move that one-time setup into Load. The smaller fix is a private bool field, set on the first activation, that makes the handler return early afterward. The early return goes after UserStatus and the CancelButton assignment, so rights still refresh on every activation while the reset happens only once. The return sits inside the existing try block, which is fine.

In the editing-control-showing handler, KeyPress handlers such as AmiGridView.AllowAll for column 3 are attached when the control appears in the last row or in a row whose column 10 holds a value other than "I". The grid can hand back the same editing control, so handlers pile up and each key gets checked several times, or with the wrong filter after moving between columns. Before any branch runs, I unsubscribe both AllowAll and CheckKeyDigitForInvoice. Removing a handler that isn't attached is harmless. This assumes the filters attached in the other branches are only these two. I still need to check the column 34 and last-row branches for any other handlers. I also update the comment. A test should switch away from the form and back, confirming the fields and grid keep their values. It should also edit column 3 and then another column repeatedly, confirming each key is filtered once.